On clients, the sword ring (Jian), the QKYZ chain hit and the rotating blast show up wrong when a client picks them up from the host's snapshot partway through. A client does not step these actions, so it has no idea of their current state. Clients should show them as they are on the host, including when they join mid-action.

Right now the factory that gives each HitType its default data struct returns null for Jian, QKYZ and RotatingBlast, so no state for them travels in the snapshot. In Apply, when the host runs an action the client does not, the client creates it, sets its remaining ticks and attaches it, but never calls Begin. Without data, the client's ring angle, chain state or blast state sits wherever it happened to start. I am mapping the three kinds to RingData, ChainData and BlastData. SwordRingAction gets CreateData and ApplyData built on the ring's z angle, and I expect the chain and blast actions need the same pair.

In Apply I call Begin with data[i] on a freshly created action, before Attach, and only when data[i] is not null, so kinds that send no data still start the way they did. One thing I need to check is whether Begin on each action reads its struct before OnAttached sets up transforms like the ring. A test should create a client action mid-run from a snapshot and confirm that its angle matches the host's. It should also confirm that a kind with null data starts as it did before.